Downloading from the VELLAVO device is unreliable. If the device answers correctly only on the last retry, the app still shows "Não foi possivel descarregar os dados." and gives up. When a recording is split into files, each saved file ends with two stray bytes that belong to the next recording's header. A header marker near the end of the buffer, or a checksum pass over the self-test or vibration data, can crash with an index error. Downloads should succeed whenever the device eventually answers, saved files should hold only their own data, and none of these paths should crash.

Both download routines, for the period waves and for the self-test, retry the serial read while the reply is the error triple 93,93,93. The loop checks `contador > 3` before each read, probably to break out, and increments the counter before reading. That allows four reads, and after the fourth one `contador` is 4. The failure test after the loop is `contador > 3`, so a good reply on the fourth read is still reported as an error. The counter tells me how many attempts were made, not whether the last one worked. I want the failure test to ask the real question: is `bytesLidos` still the error triple? I keep the loop and its limit as they are. Only the verdict changes, and the comments need updating to say the read fails only when the last reply is still that triple.

The splitting routine walks `bytesLidos` looking for 35,36,37. It starts `posiInicial` at 1 and increments before testing `posiInicial - 2` through `posiInicial`. When it finds a marker it reads the date from `posiInicial + 1` onward, then eight header bytes in total, and jumps ahead with `posiInicial = posiInicial + 9`. Nothing checks that those bytes exist. A marker in the last few bytes of the buffer, whether real or a data byte that happens to match, reads past the end of the array. I only accept a match when `posiInicial + 8 < bytesLidos.Length`. A truncated header at the tail is then treated as ordinary data and not as a new recording. That seems better than throwing, and better than opening a file with a half-read date.

The jump also causes trouble at the bottom of the loop. After the skip, `posiInicial` can be at or past the end, and `arquivoSalvo.Add(bytesLidos[posiInicial])` indexes out of range. I add the bound to the `startarSave` condition there, so the tail add runs only when the index is valid. The loop condition stays as it is.

The bytes 35 and 36 of a marker are added to `arquivoSalvo` in earlier iterations, before the 37 shows up and the match is recognised. So when the previous recording is flushed at the next marker, it ends with those two bytes. The fix is to write every element except the last two through `GetRange`. The scan structure makes those two the marker bytes whenever a marker closes an active file, unless the 35 falls inside the eight header bytes skipped by the previous jump. I prefer trimming at the save point over removing items from the list, because the list is about to be reset for the next file anyway. The final flush after the loop has no following marker, so it needs no trim.

The two checksum loops over `digitosSelfTest` and `digitosVibracao` have the same shape: `while (posicao < Length)` with `posicao++` at the top. On the last pass `posicao` equals the length, and the body probably indexes the array at `posicao`. Tightening the bound to `Length - 1` keeps every access in range. I still need to check that the last real byte is still covered and that the nine-byte offset guard keeps working.

Tests should cover these cases: a reply that is the error triple three times and then valid, which must succeed; four error triples, which must fail; a buffer ending in 35,36,37 with fewer than eight bytes after it, which must not throw; two recordings in one buffer, where the first saved file must not end in 35,36; and checksum runs over buffers whose last byte matters.